When a critical .dat download fails, the download flow hangs. The code that waits for completion is never told the download finished, so it waits forever. A failed download should end the wait the same way every other completion path does, so the caller can move on.

Right now the error branch of the StartConnectGet callback stops the tag with StopForTag, then calls EndProc(false) directly and returns. The comment there spells out the problem: EndProc bypasses didEnd, so the waiting loop never sees isDownloadEnd become true and spins forever. The fix is to report the error through didEnd like the other paths. Then the completion flag gets set and whatever EndProc-style cleanup didEnd does runs in one place. I pass true, which probably means "finished" rather than "succeeded". I still need to check didEnd's signature to confirm what the argument means, and whether it also records failure.

I keep StopForTag before the call and return right after, so the coroutine setup further down never runs on error. I should also check whether didEnd can fire twice for one request. A test should simulate a network error on the critical download and assert that the wait completes instead of hanging.